The migrator's source model types (SourceGroup, SourceGroupList and SourceFolder) carry many properties that are filled in from the source reader but never used by the migration. Examples are original and previous/next group ids, folder names, descriptions, start and end times, parent ids and box order. They make the model look richer than it is and hide which data actually drives migration. Please trim these types down to what the migration really consumes, without changing any behaviour.

Right now the wide SourceGroup constructor delegates to the core constructor with groupId and name. It then copies OriginalGroupId, FolderName, StartTime, EndTime, FolderDescription, Description, PreviousGroupId and NextGroupId into get-only properties. SourceGroupList does the same with ParentGroupId and BoxOrder, and SourceFolder with ParentFolderId and Description. As far as I can tell, nothing downstream reads these values. Migration works through the core properties such as Id, GroupIDs, Key, Color and DisplayName. I still need to search the project to confirm that no writer, mapper or test touches the extra properties before I drop them.

I'm keeping the wide constructor signatures for now and only emptying their bodies. The reader's call sites probably pass every column, so they keep compiling. The parameters become ignored, which is a small oddity I accept so that the reader code doesn't also have to change. Stripping the parameters would be cleaner, but it would ripple into every query mapping. The delegation to the core constructors stays exactly as it is, so Id, name and group ids come out identical. A test should build each type through the wide constructor and check that the core properties (GroupId/Id, name, GroupIds, FolderId) still match the inputs. The build itself would show that no compiled consumer relied on the removed members.